Building a WFS GetFeature query fails with a null reference whenever the source has no bounding box, or has a bounding box without a CRS. That happens even when box filtering is switched off. Queries without a bounding box should build normally and simply leave out srsName.

When the query text is built, the code opens the Query element and writes typeName. It then reads source.BBox.CRS.GetSRS() straight away to decide whether to write srsName. The existing comment admits the problem: BBox and its CRS are read with no null check, so every query has to carry a bounding box with a CRS even when the box filter is off. A caller who never set a box therefore hits an exception here. I want to guard both levels, BBox and then BBox.CRS, before calling GetSRS(). The empty-string check stays, so that an SRS that is null or empty still writes no attribute. I could instead require callers to always supply a default box, but that pushes a fake value into every source. Leaving the attribute out is the natural result when no CRS is known.

Any later code in this method that reads source.BBox, for example to build the box filter, probably needs the same guard and still needs a look. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: BBox null, BBox set with a null CRS, and a CRS whose SRS is empty. Each should produce a Query tag with typeName and no srsName. A fourth test with a populated SRS should still show srsName written with that value.